When only one of the I or Q vectors is selected on the AD9142 evaluation board, the TX enable vector is never resized to fit it. It should grow to match whichever channel has a vector, so single-channel output lines up with the enable signal.

ResizeTxEnableVector currently does its work only when both vectorSelectionBoxI and vectorSelectionBoxQ have a selection, because it tests that neither has NoneVectorSelected set. If a user selects only an I vector, or only a Q vector, the method skips the resize. TxEnableVector can then be shorter than the data being output. The intent is that either selection alone should drive the size. So the condition should pass when at least one box has a selection.

With that looser condition, one of the boxes may have nothing selected. Its SelectedVector is probably null, and calling Count() on it would throw. I guard each side with a null-conditional and treat a missing vector as length 0. Math.Max then picks the length of the selected vector. The growth logic after it stays as it is. A test should select only I, then only Q, and check that TxEnableVector reaches that vector's length without an exception. When neither box has a selection, nothing should change.